The project no longer builds. The friend-type enum `TFriendType` has changed its member names, and the arena preparation panel plus other friend-event listeners still refer to the old names. The friend list in the arena panel must again add and remove friend entries correctly when friends change.

In `ArenaPreparePanel`, `OnAdd` and `OnRemove` check `type == TFriendType.FT_Friend`. On a match, `OnAdd` looks up `Friend2InfoFormal` through `FriendsManager.Instance.GetFriendInfo` and calls `AddFriendItem` if the result is non-null. `OnRemove` calls `DeleteFriendItem`. The enum now uses `EFriendType_`-prefixed members, so `FT_Friend` no longer exists and this file fails to compile. The same rename affects `TeamManager`, where the runtime/temporary-friend check now uses `EFriendType_Temp`.

The fix is to switch both comparisons to `TFriendType.EFriendType_Friend` and leave the handler logic alone. I am not adding aliases or casts to integer values. Those would hide the rename and could drift from what the server sends. Other references to `TFriendType` across the project probably need the same update, so I should search for them. A test should confirm that adding a regular friend inserts an item, removing one deletes it, and temporary-friend events leave the arena list untouched.